Several UI tests each carry their own copy of a timer that waits for the message box or dialog the form shows, closes it, and reports whether it appeared. Replace these copies with one shared way of doing it, so all the tests behave the same and the code stays easy to maintain.

In the P045 test that drags a personal appointment to another day view, I have an inline Timer with a 600 ms interval. On each tick it walks Application.OpenForms, and the first form that is not the main form f sets a captured Boolean, stops the timer and closes that form. The test then asserts the flag. The same block appears in P047, and P046, P005 and P030 each have a private helper that does nearly the same thing. P005 uses 800 ms, and P030 also sets DialogResult.OK. Keeping all these copies in step is wasteful. Comparing against "not the main form" also goes wrong if some other window is already open when the timer starts.

I'll call the shared helper CloseNextWindowSoon in the Helpers module. It records which forms are open when it starts and closes the first form that wasn't there, optionally giving it an answer. It returns a Func(Of Boolean), so the test has to call shown() after the drop instead of reading a local variable. Because the helper reads the flag when the function is called, the test sees any close that happened during the modal wait. What the test should still check: the message appears, and both appointment counts stay at 1.